Across the Unity scripts, component lookups carry casts that do nothing. Examples are `(Ingame)GameObject.Find("Ingame").GetComponent<Ingame>()` in the fishing packet analyzer and `GetComponent<Animation>() as Animation` elsewhere. The generic `GetComponent<T>()` already returns `T`, so these casts are just noise that makes the lookups harder to read. The codebase should read cleanly with these casts gone and no change in behavior.

In PacketAnalyzer_fishing there are three places that get the Ingame script: the add-fish-to-aquarium failure popup, the fast supply info handler, and the SCENE_IN_GAME case that calls StartCasting. Each one does `(Ingame)GameObject.Find("Ingame").GetComponent<Ingame>()`. Since the generic overload already returns Ingame, the explicit cast adds nothing. The same pattern shows up in the asset bundle loader, the aquarium manager, the result screen, the secede flow and other scripts. Some wrap PacketSender, Stage or AquariumManager lookups in a cast, and a few use `as Animation`. I'm dropping the redundant cast or `as` everywhere and leaving each lookup untouched otherwise. I'm not adding null checks or caching the Find results, because that would change behavior and this cleanup is meant to be purely cosmetic.

Casts that do real work stay as they are, for example `(GameObject)Instantiate(Resources.Load(...))`, since Instantiate there returns Object. Unguarded Find calls stay unguarded too. The fast supply handler, for instance, still assumes the Ingame object exists, as its comment notes. There is no runtime difference to test. A clean compile of every touched script, plus a quick play-through of casting and the aquarium screens, should be enough to confirm nothing changed.